Random item pickups are missing two things. When an item spawns ahead of the boat it sits motionless, so it is hard to spot. Picking it up should grant exactly one random effect, either health, energy, speed or a temporary loss of the collider. That one effect needs to be verified by a test.

In the combat test the spawned item appears about 30 units from the player. Nothing checks that it rotates, so a static pickup goes unnoticed. I want the item to spin in place, and the test should sample its rotation, wait 0.2 and assert the rotation's y component has changed. The spin has to happen every frame on the item itself, probably in its own update, rather than once at spawn.

The second part is Pool.itemRandom. After zeroing Boat.energy and placing one two units ahead, collecting it should apply exactly one of four outcomes: health equal to 3, energy equal to 5, speed equal to 29, or the player's BoxCollider disabled. I'll assert that exactly one of these holds, which catches both "nothing applied" and "several applied". Zeroing energy first matters because energy could otherwise already be 5 and count as a match by accident. The concrete values depend on the existing pickup handlers and boat defaults, so I still need to confirm those numbers in the other files.